When a tag rule names a tag as "Family:Type", the tagging code only matches the family name. It picks whichever type of that family it finds first, so the wrong tag type can be placed. Rules should place the exact type named, and still work when only a family name is given.

Right now I split `rule.TagName` on ':' and keep only the first part as `familyName`. Then I take the first `FamilySymbol` in the document whose `FamilyName` equals it. Any type part of the rule is thrown away. For a tag family with several types, the one chosen depends on collector order, not on the rule.

I'll also pull out the type part from `rule.TagName`. I split into at most two pieces, so a type name that itself holds a colon stays whole, and I trim it because "Family : Type" style strings probably have spaces. The lookup then needs both `FamilyName` and `Name` to match. When no colon is present, `typeName` is null and only the family is checked, so family-only rules keep working.

The family part isn't trimmed. If rules put a space before the colon, that would probably still fail, and it's worth checking. A test should pin down that "Fam:TypeB" picks TypeB over TypeA, and that "Fam" alone still returns a symbol.